The resource validator mishandles some property values. If a date property receives text that cannot be parsed, the whole validation throws instead of reporting an error. The same happens when a fractional-digits check receives a value that is not a boxed decimal, such as a double or a numeric string. Minimum and maximum bounds of zero or below are silently ignored, so a balance with a minimum of 0 still accepts -1. Validation should never crash on bad input, and every bound that is configured should be enforced, including 0 and negative bounds.

Right now ValidateAllowHistorical and the date-only check turn the value into a DateTime by calling DateTime.Parse on value.ToString() in the current culture. Any unparseable text therefore escapes as a FormatException. ValidateFractionDigits has a similar problem: it unboxes with a plain (decimal) cast, and that throws InvalidCastException for a boxed double or a string, even though such values could be converted later. The comments in the code already admit both behaviours. In each case one bad field aborts the whole Validate call, when it should produce a message.

For the dates I'll switch to DateTime.TryParse with the same string and culture, and return early when it fails. That leaves the malformed value to the conversion step, which is what records the error. Emitting a second error here would probably just duplicate it. For fraction digits I'll use Convert.ToDecimal with CultureInfo.CurrentCulture, which accepts doubles and numeric strings, and return on any exception. A bare catch is broad, but Convert can throw FormatException, InvalidCastException or OverflowException, and all of them mean the same thing here: skip. The rest of the method keeps reading the scale from Decimal.GetBits. One thing to check is that CultureInfo is imported in this file.

The range check only applies MinValue and MaxValue when the bound is greater than zero. A minimum of 0 is exactly the case that matters for non-negative amounts, and negative bounds are legitimate too. I'll drop that guard so HasValue is the only condition. The risk is that some schemas probably set 0 as a placeholder for "no limit". I think honouring declared metadata is the right call, but the metadata loaders are worth a look to be sure they leave the bound unset rather than writing 0.

The test should build the accounts JSON metadata with $minValue of 0 on the decimal balance property. Posting a balance of -1 should then yield exactly one error mentioning "balance", while the existing positive-balance case stays error-free. Ideally I'd also add cases where an unparseable date and a double-valued fraction-digits input validate without throwing.